The terminal client's file and port routines decide whether the terminal answered by comparing the reply buffer's status with a result code from the server's job-result enum, not with the buffer's own status values. Sibling client code checks the same status against yet other constants. Whether a reply counts as successful therefore depends on two unrelated enums happening to share numbers. Image sends and fetches, file fetches, the pending sales count and COM/USB port opens should all judge success the same way as every other job. A failed initial request in the file fetches should reliably report failure.

Every routine in this part of cTCPClient2 follows the same pattern. It calls InitJob, or GetReply for a follow-up or a streamed body, gets back a cTCPDataBuffer2, and branches on its Status. Here that Status is compared with cTCPServer2.ircResult.ircOK, a member of the server's job-result enum and not of the buffer's status type. This affects image sending, biometric template sending, PendingSalesFilesCount, the image list and image fetch loop, GetFile, GetMasterTrackFile, and the OpenComPort and OpenUSBPort requests. The comparison probably compiles only because VB allows an implicit enum-to-integer comparison. Its result then depends on whether ircOK has the same underlying value as the buffer's success status, and the code should not depend on that.

The other partial files of cTCPClient2 have the same problem in other forms. They compare against enumStatusTypes.PACKETOK, eNumStatus.eOK, or eState.eNone, so there is no single meaning of "the reply arrived intact". I am moving all of them to one constant, cTCPDataBuffer2.enumStatusTypes.OK. In this file that means replacing every ircOK check, including the checks made directly on the result of GetReply(objFStream, lFileSize, ...) when a file body is streamed. I considered mapping ircResult onto the buffer status, or comparing numeric values. Both would keep the two enums coupled. The buffer's status describes transport, and the server's job result is a separate concept, so the check should use the buffer's own type. Application-level success stays where it is now, in the "1" test on field 0 of the reply.

GetFile and GetMasterTrackFile also have a gap. When the initial InitJob status is not OK, the outer If has no Else, so bOK keeps whatever value it had before. It is probably the Boolean default, but the routine does not state it. The inner branches already assign False explicitly on every failure path. I am adding the matching Else on the outer check so that a comms failure on the first request returns False explicitly, as the other failure paths do.

A few behaviours stay as they are and need a look while I am here. PendingSalesFilesCount still calls CLng on DataString whenever the status is OK, so a non-numeric reply would still throw. Its comment refers to "ircOK" and should probably be updated to match. In the image list loop, objDataBuffer is reassigned inside a For Each over its own DataArray, and the existing comment notes that the list being walked is unaffected. The port-open routines still parse field 0 with StringToInt once the status check passes.

Other places still need checking. Any remaining uses of ircResult.ircOK, PACKETOK, eNumStatus or eState against a buffer status elsewhere in the project have to be converted too, or the inconsistency just moves. Some comments in the sibling files still mention PACKETOK. I also need to confirm what GetReply and InitJob set Status to on timeout and on a partial packet, so that those cases are clearly not OK.

Tests should pin down the following. A reply with status OK and field 0 equal to "1" takes the success path in each routine. A non-OK status, such as a timeout, returns False from GetFile and GetMasterTrackFile without creating a stream. A streamed body whose GetReply status is not OK leaves bOK False. OpenComPort and OpenUSBPort fall into their failure handling when the status is not OK.